The push/wall check in the player controller and the wool-removal coroutines carry leftover, confusing local names. The overlap result is called `CheckCollider03`, as if it were the third of several checks, though it is the only one in that method. The loops that fire the wool-removal events use `i2`, which suggests an outer `i` that readers then go looking for. These names make the code harder to follow. The wanted outcome is plain, accurate local names with exactly the same behaviour: the same collisions, the same pushes and the same wool removal.

The movement check builds a small area in front of `checkobj` from `dir` and queries `Physics2D.OverlapArea` with mask 4864. The single result is stored in `CheckCollider03`. That one variable then feeds `GetWallColliderDirPoint`, the tag checks for "Wall" and "Wool", the caching of `boxcollider`/`boxicheckmove`, and the player repositioning when the box cannot move. Nothing named `CheckCollider01` or `02` is involved, so the suffix only misleads. I'll rename it to `CheckCollider` across the whole method, including the `ref` argument and the `CheckCollider.transform.position.x` used in `poschange`.

In the wool coroutines there are two loops over `playerinterface.event_removeonewool` that invoke each handler. Both use `i2` as the counter. One sits inside the `movewool != player_tran` branch, the other inside `index == lastindex` after a 0.1 s wait. `j` is the conventional name and reads more clearly. Before settling on it, I still need to check that neither loop is nested in a scope where a `j` already exists. C# would refuse to compile that rather than shadow it, so the compiler will tell me at once anyway.

I considered going further: pulling the repeated removal loop into a helper, or naming the mask constant 4864. Either would touch behaviour-adjacent structure, and this change is purely about names. I'll leave the logic, the mask literal, the thresholds (0.5f, 0.8f, 1.2f, 0.45f) and the comments exactly as they are. The same kind of cleanup is happening in the sucker organ script, where corner vectors become `leftup`/`rightdown`. That is a separate file, so nothing here depends on it.

Edge cases are minimal, since a local rename cannot change semantics. The points to watch are completeness and the `ref` parameter. Every use of `CheckCollider03` must be updated, or the build fails. Passing `ref CheckCollider` still lets `GetWallColliderDirPoint` reassign the local, and later code reads the possibly reassigned value just as before. I should also make sure no other local in the method is already called `CheckCollider`.

Nothing outside these methods refers to these locals, so no other code needs updating, as far as locals go.

For testing, the behaviour to pin down is unchanged movement. Walking into a "Wall" still refuses the move and clears the cached box. Walking into "Wool" while `woolisthrow` is false also refuses it. Pushing a box with an `ICheckMove` still caches it once per distinct collider. A blocked box still snaps the player. The wool-throw coroutines should still fire every removal handler, both per wool and at the last index. A compile plus a quick play-through of a push and a wool throw is probably enough.